The shape export has to write out tile settings: horizontal and vertical offsets, horizontal and vertical scales, and alignment. These are stored in the generic plot-metrics holder under unrelated names, so the export is hard to read and easy to get wrong. The values should be readable under names that match what they mean.

The PlotMetrics holder in Metrics2 stores values in general slots read through GetWidth, GetHeight, GetThickness, GetDepth and GetAnchorPosition. The fill/tile path reuses these slots. Width holds the horizontal offset in points, height the vertical offset, thickness and depth the two percentage scales, and the anchor the alignment. Any export code that reads tile data through the geometric getter names is confusing, and a swap of, say, thickness and depth would go unnoticed. I don't want to add new fields. CopyFrom copies every field and notes that new ones must be added there, so more storage means more upkeep and a chance for the values to drift apart. I'm adding thin internal expression-bodied aliases over the existing getters instead. Storage and CopyFrom stay as they are.

The shape export then needs to call the alias names in place of the raw getters. I still need to find every place in that exporter that reads tile values. A test should set width, height, thickness, depth and anchor to distinct values. It should check that each alias returns its own slot, and that the exported offsets, scales and alignment keep the same order.